The media tools test file carries its own small sorting helper, an extension method on string arrays that sorts the array in place and returns it. It exists only so one copy test can compare file names in a stable order. This in-place helper is unwanted. The assertion should express "sorted names" directly using standard library facilities, with no behaviour change in the test.

The copy test lists the "*.mp3" files in the destination directory, converts them to names with Array.ConvertAll, and calls the local OrderBy extension from the Sorting class. That helper runs Array.Sort on the array and hands back the same array. It works, but its name matches LINQ's OrderBy while behaving differently: it sorts in place and takes no key selector. Keeping a private extension just for this one assertion is clutter. Importing System.Linq while the helper still exists would also make the intent less clear.

My plan is to add System.Linq, rewrite the assertion as GetFiles(...).Select(f => f.Name).OrderBy(n => n), and delete the Sorting class. Assert.Equal should still compare element by element, since both sides are enumerables, so the expected array of "a.mp3" and "b.mp3" still matches. One thing to check is ordinal versus culture ordering. Array.Sort uses the default comparer, and LINQ OrderBy does too, so these lowercase names sort the same way. I want to check that nothing else in the project uses Sorting.OrderBy before removing it. While I am here, I'll also add a short comment on the static constructor that explains what UI.NewFolder sets up.